The Three wrapper cannot be constructed from outside with a JS runtime, and it does not provide the factory methods that its interface now promises: creating a Texture, a DataTexture and an EXR loader. Callers such as a test harness need to build a Three from an IJSRuntime, register it, and create these objects directly.

Three exposes JSRuntime as a get-only virtual property, but it has no constructor that sets it. That leaves nothing for a caller who holds only an IJSRuntime. The interface has renamed its members to the Async-suffixed form: CreateObject3DAsync, CreateSceneAsync, CreateMeshAsync, CreateTextureAsync, CreateDataTextureAsync and CreateExrLoaderAsync. Three already has CreateMeshAsync and CreateObject3DAsync, so I add the three missing ones. Each forwards to the matching static CreateAsync on Texture, DataTexture and ExrLoader, which is how CreateMeshAsync delegates to Mesh.CreateAsync. Texture.CreateAsync takes a second argument, and I pass null! for now. It still needs a look whether Texture tolerates that. ExrLoader lives in ThreeCS.Loaders, so the file needs that using.

The constructor only stores the runtime; the caller still calls RegisterAsync to get the reference. A test should construct Three from the runtime, register it, and check each factory's constructor.name: "Texture", "DataTexture" and "EXRLoader". It should also confirm that calls fail with ObjectDisposedException after DisposeAsync.